The item tray's show/hide toggle in ShowItemTray keeps its state in a flag named isPlayedOnce. The name does not say what the flag means, so the toggle logic reads as if it tracked a one-time playback. The flag should be named for what it tracks: whether the tray is currently hidden.

Today ShowHideBtn checks isPlayedOnce. If it is true, ShowHideBtn calls ShowBtnClicked, which sets it to false. Otherwise it calls HideBtnClicked, which sets it to true. So the flag is true exactly when the tray has been hidden, and "played once" misdescribes it. I am renaming the field to isHidden, with no change to behavior. I considered inverting it into an "isShown" flag, but that would mean flipping every assignment and the branch, and risking a logic slip for no gain. The current truth values already mean "hidden", so a straight rename is the smallest correct fix.

The field is private, but the WorldTests test reads it through reflection with GetField and a string name. A rename would break that test at run time: GetField would return null, and GetValue would then throw. So the test's string has to change to "isHidden" as well. I will also rename its local from shown to hidden, since the old name had the meaning backwards. The test should keep pinning the sequence true, false, true across three ShowHideBtn calls starting from the default false.